In the enemy X38a controller, the setup routine that builds the hinged body chain keeps each newly spawned segment in a local variable with a generic placeholder name. That name says nothing about what the variable holds, so the chain-building loop is harder to read than it should be. The variable should get a name that says it holds the body segment just created. Behaviour must stay exactly the same: the same segments, the same parenting, offsets and rotations, and the same hinge connections.

`StartControll` declares `theTemp` as a GameObject. It then runs five passes, each instantiating `itsBodyB` at `itsTransform.position - Vector3.up * 5.5f`. It parents the new segment to the previous transform and sets the local position (3.8891, -1.6109, 0) with a -45 degree turn about the forward axis. It connects the segment's HingeJoint to the previous Rigidbody, then moves `theParent` and `theRigidbody` forward. After the loop, an `itsBodyC` tail gets the same treatment. `theTemp` always holds the segment being attached. "Temp" hides that role, even though the nearby names `theParent`, `theTransform` and `theRigidbody` all say what they hold.

I'll rename it to `theBody`. That fits the prefab fields `itsBodyB` and `itsBodyC` and the existing comment about "the previous body". I'm not pulling the repeated attach steps into a helper or changing the loop. The code already suggests that, but it would be more than a naming fix and would risk changing behaviour. Every use of the variable has to change together: the declaration, the two `Instantiate` assignments, the `.transform` reads, and the three `GetComponent` calls. If one is missed, the build fails instead of misbehaving quietly, so the compiler catches it.

The variable is local to the method, so nothing outside `StartControll` can depend on it. No other file needs to change. There's no logic to unit test. The check is that the project compiles and that, in play mode, the enemy still spawns five B segments and a C tail, hinged in sequence and bending progressively as before.